Test method names and the header comments of the test classes carry "J" numbers, such as J2, J9 and J13. These look like references to an outside checklist of features. Anyone reading test output has to know what "J12" means to make sense of a failure, and the numbers add nothing that the rest of the name does not already say. The tests should be named only by the behaviour they check, with the header comments listing feature names without the codes. The tests themselves should keep doing exactly what they do now.

Today each test in CombatTests starts with a code like J2_, J9_, J10_, J12_, J13_ or J14_, followed by a descriptive phrase, for example J12_Animals_follow_hurt_take_hits_die_and_disappear. The comment at the top of the file lists the same codes next to feature names. The sibling test classes WorldTests, InterfaceTests and InventoryTests follow the same pattern with their own codes. Nothing inside the tests uses these prefixes. They are labels only.

The prefix adds noise. Test runners sort and show tests by method name, so the code is the first thing a reader sees, and it means nothing without an outside index. The descriptive part already says which feature is covered, for example Gathering, Weapons, Fishing, Animals, Survival or Sleeping. I also think it is odd that several tests share a prefix, like the two J9 weapon tests or the three J13 survival tests. That grouping is only by naming convention, and the class already does it. I will drop the prefix and the underscore after it, keep the rest of each name unchanged, and rewrite the header comment to list the plain feature names.

I considered two other options. One is to keep the codes but move them into a trait or category attribute on each [Fact]. The other is to map the codes to readable names in a separate document. Both keep a numbering scheme that nobody outside the original plan can read, and attributes would add code for no behaviour. Simply removing the codes is the smallest change that gives readable names. I will do the same to all four test classes in one go so the convention stays the same across the suite. Mixing prefixed and unprefixed names would be worse than either style.

The risk to watch is name collisions once prefixes are gone. Within CombatTests the stripped names stay distinct, for instance Weapons_melee_gun_and_bow and Weapon_wears_and_breaks_back_to_fists. Across classes, methods are qualified by class name, so an overlap there would not clash. I will still check that no two methods in the same class end up with the same name. I also need to search the project for any place that names these tests by string. That includes test filters in CI scripts, skip lists, and docs that mention "J12" and similar codes. A filter on the old name would quietly stop matching, so those places need updating too. I can't tell from here whether any exist, so that needs a look.

This change does not call for a new test. Method bodies, the [Fact] attributes and the setup code such as StartGame and GameScene.Obj stay as they are. The check is that the suite still compiles and that the runner finds the same number of tests as before, all passing under their new names. Each test should appear once, and none should be lost or doubled in the rename.